The phase check after dispatch compares the result of adm against opaque constants Cv.abg and Cv.abi. Nobody reading the condition can tell which phases trigger gqh. The check should name the phases it means, worded the same way as the other dispatch sites, with no change in behaviour.

After gol runs, this method calls ItemHolder.adm twice and runs gqh if the result equals either of two values from the Cv table. The same guard appears in at least two other dispatch paths, before fdv and before hrw. One of them even carries a comment that only repeats the cryptic names. The Cv members are the real problem: abg, abi, aaz, aay and friends say nothing about what they stand for. Other call sites are moving to descriptive members on Visuelembase.Constants. I'll point this guard at Constants.PhaseOne and Constants.PhaseThree so all three paths read the same.

This is a rename only. PhaseOne and PhaseThree must hold the same values as abg and abi, and I still need to confirm that where Constants is defined. I'll keep the non-short-circuit | and the two adm calls exactly as they are, because changing evaluation order is outside this work. Cv references elsewhere in the file and across the project also need a look. A test should pin down that gqh runs for exactly those two phases and not for any other adm result.